On the character picker, the pick button always looks the same, no matter which character the scroll has snapped to. A locked character should show a buy button and an unlocked one a play button. The player should see at a glance whether tapping buys or plays.

Right now PickCharacter_Window has a CanPick property whose setter only stores the value. The picture on PickButton never follows it. When a drag snaps the scroll to a character, the window greys out locked characters, but the button keeps whatever sprite it had. I'll put the visual update in the CanPick setter, so every path that changes pickability updates the button too. The setter sets PickButton.spriteName to "play_button" or "buy_button" and copies that into PickButtonButton.normalSprite, because otherwise the button would fall back to its old sprite on hover or release. Then, after the scroll picks mI_CharIndex, I'll set CanPick from mB_IsEnabled on that character. I could have patched the sprite only at the snap point, but that would leave the setter and the picture free to drift apart.

The picker test will drag far enough (-300) to land on a locked character and check for buy_button. Then it drags back by 160 to an unlocked one and checks for play_button. After that it still expects the scroll to settle at -150 and a tap on PickPlayer to start a run. Which characters are locked in the test save probably needs a look, so the first drag really lands on a locked one.